In the data grid helpers, checkDatagridEmpty and normalizeDatagrid each use a throwaway local named "a", which hides what the value means. The code should read clearly for whoever maintains it next, and the behaviour must stay exactly as it is today.

In checkDatagridEmpty, a string "a" starts empty and is set to "false" when any cell in the first four columns holds a value. Rows.Count - 1 bounds the loop, so the trailing new-row line is skipped. The method returns false when the string equals "false". The name says nothing about its role, so I am renaming it "empty". I considered switching it to a bool, but that goes past a naming cleanup, so I keep it a string and keep the comparison exactly as written.

In normalizeDatagrid, "a" only holds a single space, which then fills null cells in columns 4 and 5. Writing the literal " " straight into the assignment makes the intent clearer than a named local. Both methods behave the same afterwards. A test can pin down that an all-null grid still reports empty and that null cells in columns 4 and 5 become " ".